The quest tests fake the terrain block's id-answering with a home-made probe. That probe answers only returnId, using a stub id field. Terrain blocks now carry their id in a real script, so the tests should put that script on the block root. That way they exercise what the game actually uses.

Today the Probe test component holds an id field (default 7) and a returnId method that sends receiveId back to the asker. The Ground helper adds a Probe to the block root and sets its id so that hearts and fawns asking the root get an answer. Now that blockManager exists, it holds blockId and answers returnId, sending receiveId with SendMessageOptions.DontRequireReceiver. Keeping the fake would mean the tests never touch the component the scene actually uses. A shape mismatch between the stub and the real script would go unnoticed.

So Ground puts a blockManager on the block and sets blockId from its parameter, still 7 by default. The Probe loses its id field and returnId. It keeps the other recorders, since those stand in for receivers that really are outside this code. Probe can probably still be added elsewhere as a receiver, so I need to check that no test relied on its id. Any test that asserts a received block id should still see the same number, 7 or whatever id Ground is given. Only the sender changes.